Several test classes each keep their own private copies of the same helpers. There are two near-identical helpers, one that taps a list row by a line it shows and one that waits on a main-thread condition. There is also a DispatchProxy-based interface fake, and two copies of a tee text writer. The copies have already drifted apart; one fake lacks the Default helper. Shared test plumbing should live in one place so every test uses the same behaviour.

This test class privately defines TapRow and Until, and has a public nested Fake<T>. TapRow finds the line matching a pattern and taps the nearest preceding "tap <row>" holder. Until polls Phone.Do up to 100 times with a 100 ms sleep, then asserts. Another test class has the same TapRow and Until, plus a Fake<T> without Default. The two fakes are only alike, not identical, so a fix to one never reaches the other. I'm moving all three into the shared helper class that already holds OnPage and SignIn, making TapRow and Until public static. I'll keep the fuller Fake<T> with Default, and add a doc comment to Until. In that class I'll write System.Reflection names in full, which avoids adding a using there.

Here, the Visits helper's call to Fake<IVisitUpdater>.Of and the TapRow and Until calls then need to resolve to the shared copies. How that works, through a using static or the class already in scope, still needs a check. The same goes for the tee writer. I'll make the server fixture's Tee internal and document it, and have Printout build CampusServer.Tee instead of its own sealed copy. Nothing changes in behaviour. The existing tests that tap rows, wait on conditions and fake IVisitUpdater should pass as before, so building and running them is the check.